The message-type names passed to IAddressMessage do not say which buttons the dialog shows. "Warning" hides that it is a single-OK warning, and "OkCancelQ" suggests OK/Cancel while its callers test the result against vbNo. Callers should be able to tell the icon and buttons from the name alone, so they compare the result to the answer that can actually come back.

In LnkResendQR_LinkClicked, the empty-username check and both outcomes of the resendQR post call IAddressMessage with MessageType.Warning. Elsewhere, FormSelectAddress2 asks whether to continue without a mapped postal code using MessageType.OkCancelQ and then compares the result with vbNo. The name and that check disagree, and that is how a wrong return-value comparison slips in. I am renaming the members to state both icon and buttons: mtWarningOKOnly for plain warnings and mtQuestionYesNo for the yes/no prompt. I still need to check in the enum definition that the question member really shows Yes/No buttons. I am choosing a rename over adding aliases so the old names cannot keep being used.

Every caller has to move with the rename. That includes fully qualified uses such as modIAddressMessage.MessageType.Warning in modGenerateFileName, and also the MessageType.Warning uses in the config-file checks in ModConfigFile. A search for remaining uses of the old names is still needed. Message text, titles and the Err argument stay as they are. A test should confirm that the project builds, that warnings still show a single OK button, and that answering No on the postal-code prompt still exits.